When the authorized value is validated against what has already been advanced, the check reads the advanced and returned amounts from the wrong object. A valid authorization can be rejected, or an invalid one accepted. The check and its error message should use the record's actual net advanced amount.

Right now the validation compares local.ValorAutorizado with local.ValorAdiantado minus local.ValorDevolvido. It builds the message "Valor ... inválido - menor que o adiantado ..." from those same local fields. The comment gives the rule: the authorized value may not fall below the net amount already advanced, so 300 against DEP 500 and SAQ 100 fails. The advanced and returned totals are probably kept on c and not on local. If so, the local copy carries stale or unset totals, and the comparison tests against the wrong base.

I will take ValorAdiantado and ValorDevolvido from c, in both the condition and the message, so the two always agree. ValorAutorizado still comes from local, since that is the value being proposed. The comparison stays strictly less-than, which means an authorization exactly equal to the net advance is still accepted. I still need to confirm that c is the stored record in this scope. A test should pin down the comment's example of 300 against 500 minus 100, plus the equality case, and these should be run with local and c holding different totals.